When a log call passes formatting arguments, any "=" inside those argument values is not escaped the way "=" in the rest of the message is. This can corrupt the structured key=value log output. Argument values should be escaped exactly like the rest of the message text.

Right now the formatted overload builds the message from the raw format string. It passes `format` to `ComposeLogMessage` together with the caller's `SourceCode` property bag, and only afterwards hands the composed string and `args` to `_logger.WriteFormat`. `ComposeLogMessage` escapes "=" in what it receives, which at that point is only the template. Values substituted later go out unescaped, so an argument like "a=b" ends up looking like a key/value pair. The existing comment also warns that braces are not escaped. That means a "{" coming from the property bag or other composed parts can trip the later format step.

I'll substitute first with `string.Format(format, args)`, pass the result through `ComposeLogMessage`, then write it with `_logger.Write(logMessage, loggingLevel)` so nothing is formatted a second time. I prefer this to escaping each arg individually, because it reuses the single escaping path and removes the brace caveat for composed parts. A brace-free format still needs to work unchanged. A test should log an argument that contains "=" and assert that it comes out escaped. A second test should include a brace in the composed output and check that it doesn't throw.